On this screen the account-type choice and the electronic-withdrawal date lists start out empty. The user cannot pick checking or savings, or a day, month and year for the bank withdrawal. The screen needs to offer these choices so the electronic payment can be completed.

Right now the constructor fills rdoPayCreditInd and puts a blank first item in cboMdSubdiviCitytown. It does nothing for rdoAccountType or the three withdrawal-date combos cboEwday, cboEwmonth and cboEwyear, so they probably come up empty. The screen reads the account type by position and keeps it by value. So I clear rdoAccountType and add checking as "C" first and savings as "S" second, so that both the order and the values match what the screen expects. That is the same clear-then-add pattern the sibling screens use for their option sets. Clearing first also stops duplicates if items were already loaded.

For the date combos, the clearing code sets them to "" and treats any index above 0 as a real choice. So each list needs a blank first item before its real entries. I fill days 1 through 31 and months 1 through 12 in one loop, formatted as two digits. The only year offered is BraneNo.TaxYear + 1, the year the tax is paid. A test should check that the blank sits at index 0, that the lists hold "01"–"31" and "01"–"12", and that the year item follows the tax year.